In HygieneState, the private list that holds the pet's renderers is named affectedShaders, but it holds Renderer objects taken from MoodManager.affectRenderers. The misleading name makes the mud-fade code harder to read and maintain. I want the field named for what it actually holds, with no change in behaviour.

HygieneState keeps a List<Renderer> that OnStartActions fills from pet.MoodManager.affectRenderers. OnUpdate then loops over it and sets "_DirtyFadeFactor" on each renderer's sharedMaterial, using the computed mudValue. The field is called affectedShaders, even though it holds renderers, not shaders or materials. A reader could easily think the list holds materials or shader references, so I rename it affectedRenderers. That matches both its type and the MoodManager field it comes from.

The field is private, so the rename only affects this class. The declaration, the assignment in OnStartActions and the foreach in OnUpdate are the only uses I know of in the file, but I'll search the file before finishing. The field is not marked [SerializeField], unlike hasFlies, so renaming it should not lose any serialized data in the inspector. Behaviour stays the same: the same list reference is assigned and iterated, and the same material property is set. Nothing needs a new test. A check that the class still compiles and the dirt fade still updates is enough.